The backing field for the PropertyChanged event in this model class has a single-letter name, `o`. The field is used when raising the event and in the custom add/remove accessors, and the name says nothing about what it holds. A sibling class in the same namespace has the same problem with a field called `e`. The field should get a descriptive name so the event plumbing reads clearly and matches across these model classes. Behaviour must not change.

The class implements PropertyChanged with a `[NonSerialized]` delegate field named `o`. OnPropertyChanged checks `o` for null and invokes it. The add and remove accessors each loop. On every pass they read `o`, build a combined or reduced delegate with Delegate.Combine or Delegate.Remove, and publish it with Interlocked.CompareExchange on `ref o`, retrying until the swap succeeds. Nothing is broken. The name is simply opaque. It is also close to the `e` often used for event args, and the sibling class actually uses `e` for its field. I'm renaming the field to `propertyChanged` in both classes so they match.

This is a pure rename. Every read, the `ref` argument in both CompareExchange calls, the null check and the invocation all have to move together. The `[NonSerialized]` attribute stays. The field is private, so nothing outside the class should refer to it. Reflection or serialization code that looks it up by name would be the one risk, and that probably still needs a quick search. In the other class the comments mention the field by name, so those need updating as well.

OnPropertyChanged here still reads the field twice rather than copying it to a local first, as the sibling does. That is outside this rename. A test should check that a handler subscribed to PropertyChanged fires with the right property name, and that it stops firing once it is removed.